The provisioning service client cache breaks in two ways. When the first lookup finds no client for a server, a null channel can end up stored under that server's name, or the code throws when it closes a duplicate that does not exist. Separately, a ping on a channel that has already been closed throws instead of reporting failure. Both paths should recover: the cache should always hold a live client, and a disposed channel should count as a failed ping so it gets recreated.

Inside the lock, when `ContainsKey(svr.ServerName)` returns nothing, the code adds `clientSvrChn` to `clientList` under the lower-cased server name. The else branch calls `clientSvrChn.CloseServiceChannel()` unconditionally. The existing comment already says `clientSvrChn` is null when the first lookup found a client, so that close can throw a NullReferenceException. The add path can probably be reached with a null `clientSvrChn` as well, which stores null in the cache. The plan is to create a `ProvisioningServiceClient(svr)` when it is null before adding it, and to guard the close with a null check. Restructuring the whole lookup would be a larger change. The null checks fit the comment's stated contract.

In the ping method, only the communication exception catch sets `bPingOk = false`. A closed channel raises ObjectDisposedException, which escapes. A second catch with the same effect and its own log line lets the existing delete-and-recreate path run. Tests should cover three cases: a cache miss with a null channel stores a non-null client, a hit on the second lookup with a null channel does not throw, and pinging a closed channel returns failure instead of throwing.